The Att14 row validator for the DDPO V008 form is hard to read. Its loop variables and counter have generic names like `item`, `item2` and `num`, and the form object is called `dOD_DDPO`. Anyone reviewing the related-party checks has to work out what each name means. Sibling validators for Att15, and the V002 ones for Att14 and Att16, are being tidied to the same descriptive names. This one should match so the validators read alike and can be compared side by side. Validation results and messages must stay exactly the same.

The method today casts `base.Root` to `Root`, takes `Att14` and the `DOD_DDPO` body, and loops over `att.Table`. For each row it checks three things. `SupplierName` must be present. `TaxNo` must be present, which is only a warning on the back end via `WarningForBackEndAndErrorForOther`. The country code is checked through `Registers.IsCountryCodeValid`. It then scans the whole table again and counts rows whose `TaxNo` equals the current one. If that count exceeds 1, it adds the "must not repeat" message on `TaxNo`. The logic is fine to follow once decoded, but `item` versus `item2` and a bare `num` hide which is the current row and what is being counted.

I am renaming the loop variable to `row`, the inner one to `otherRow`, the counter to `countTaxNo`, and the body reference to `ddpo`. These names match what the Att15 V008 validator uses, so the two files line up. A LINQ rewrite or a pre-built dictionary of tax numbers would also be more readable and avoid the quadratic scan. But that changes the shape of the code and risks subtle differences in how nulls group. It is also out of step with the siblings being tidied the same way. A pure rename keeps the review trivial.

Behaviour must not move. The inner comparison still counts the row itself, so a single occurrence gives 1 and only a count above 1 triggers the message. Null tax numbers still compare equal. Two rows lacking a number therefore get both the required-field warning and the duplicate warning, exactly as now. Whether that is right is a separate question and not touched here. The body variable appears unused within the loop. Removing it would be a reasonable follow-up, but I leave it alone to keep the change a rename only.

Tests should pin down the same outcomes before and after. Cover a missing supplier name, a missing tax number, and an invalid country code with the code interpolated into the message. Also cover two rows sharing a tax number, where both get flagged, and a single row with a unique number that gets no duplicate message.